Buying a booster mid-level when the player has none left needs test coverage. Tapping an empty booster should open the store for it, and buying should add the booster pack and charge gems. This is real-money-adjacent economy behaviour, so it should not regress silently.

The nearby tests already check that head-start boosters are bought with gems only when the player can afford them, and that they are spent on play. Nothing pins down the in-level path, where the player taps a booster with a zero count. I don't want to change game code here. The behaviour probably works already, so a regression test in PlayTests is the right tool.

I set up a player at level 13 with 60 gems and all seven booster counts at zero, so no leftover stock can hide the purchase. Level 13 probably makes Saw available. The script plays ToLevel, taps Saw and captures a screen. It then calls WBuyBoosters.OnButtonClicked with "buy" and captures another screen. The first captured screen after the tap should contain a Store block with titleText "Saw" and amountText "3". The next should show the Saw button with counter "3". Gems should drop to 10, which fixes the price at 50. The screen indices assume ToLevel itself yields one capture first, so I still need to check that.